Building a subtype layer on a web feature layer currently requires passing a property template collection even when a caller has none and would pass null anyway. The same goes for the feature layer and layer-collection factories. Callers should be able to leave these template and domain arguments out, and the unused imports across these layer files should go.

The internal constructor of AfcWebSubtypeLayer takes an AfcWebSubtypeLayerDto, the parent AfcWebFeatureLayer, and a nullable AfcFeatureLayerPropertyTemplateCollection. It copies Color and SubLayerId from the template, and its nullable annotation already says it copes with a missing collection. Even so, every caller has to spell out null. AfcWebFeatureLayer's constructor and AfcLayer.CreateAfcLayers have the same shape for their domain and template arguments. I want the call sites to read cleanly, so I will give each of these parameters a default of null rather than add extra overloads. Overloads would spread the same setup across several constructors.

The defaults are only safe if the bodies already tolerate null, and I still need to check how AfcWebFeatureLayer handles a null domainCollection. While I'm in these files I'll drop the using directives that are no longer used, such as LayerDefinitions.Interface here. A test should build a subtype layer without the template argument and check that Color and SubLayerId still come from the DTO.